When a firm has more than one client or application with nominee/POA records, the POA section fetched for any one application shows the wrong nominee data. Only the single newest edit across the whole firm is picked up, so most applications get no nominee or someone else's. Each application should show its own latest nominee, for every nominee number. This matters because nominee details feed into the eKYC form the client confirms.

The POA query built into J7 first finds the "latest" poaedit. It groups proedit_1nd by firmnumber alone and takes Max(poaedit). It then joins poaedit p back on firmnumber and on poaedit = the max, and restricts to the logged-in firm. So the whole firm collapses to a single edit number. Only the client who owns that newest edit can match. Every other application of the same firm falls out of the inner set, and the left join to poa yields nothing for them. Nominee numbers are collapsed the same way, so a client with several nominees loses all but one.

The fix is to make the latest-edit lookup per client and per nominee. I will select clientcode and nomineeno next to firmnumber, group by all three, and join back on all three plus the poaedit match. I will not filter by client in the outer query instead, because the max would still be taken firm-wide. Grouping on the full key keeps the existing outer filter and the poa join unchanged. A test should set up two applications under one firm, each with its own poaedit row. Calling getEkycData for each should return exactly that application's nominee name. This way a newer edit on another client cannot mask an older one.